The Oracle SQL generator class declares its overrides with a different access level than the base members they override. The base members are probably `protected` when seen from this code, so the overrides are rejected and the class fails to build. The same mismatch shows up in sibling data set classes for the other providers. I want every override to match its base member's accessibility exactly, without changing what any of them does. The class should also be declared so that it can be extended in more than one source file. Until this is fixed, nothing that depends on this unit can be built.

Today TCustomOraSQLGenerator derives from TDASQLGenerator and overrides a long series of members, all marked `protected internal override`. The set covers IsBlobDataType, IsObjectDataType, FieldIsNull, GenerateIndexName, IsSubstituteParamName, AddParam, AddFieldToInsertSQL, AddFieldToUpdateSQL, GenerateInsertSQL, GenerateUpdateSQL, GenerateRefreshSQL and GenerateLockSQL. Their bodies encode Oracle-specific behaviour. Data types 13 to 14, 30, 0x66, 0x67 and 0x7b count as blobs, and 0x12 counts as an object type. The sequence field is never treated as null. Index names are wrapped as a quoted underscore name. Parameter name substitution is off. LOB columns are written as EMPTY_BLOB() unless temporary lobs are used. None of that logic needs to move.

The problem is the modifier. C# requires an override to keep the exact accessibility of the member it overrides. There is one exception: when the base member is `protected internal` and lives in another assembly, the override must be plain `protected`. Either way, `protected internal override` here no longer matches what the base declares as seen from this code. The most likely cause is that TDASQLGenerator sits in a different assembly from this unit, or that it declares these members `protected`. That is a guess, and I still need to check where the base actually lives. The same pattern shows up in the other provider classes. The InterBase data set, the OLE DB/MS data set and TOraDataSet all override members such as SetIRecordSet, CreateCommand, CreateOptions, PreventPSKeyFields and InternalExecute with `protected internal`. Those are moving to `protected` as well, so this is a systematic accessibility fix and not a one-off.

One alternative the code suggests is to widen the base members so that `protected internal` becomes legal. That would make protected hooks part of the assembly-internal surface. It would also touch the shared base for every provider, so it is the wrong direction. The other option is to leave the overrides as they are and suppress the error, but that is impossible because this is a hard compile error. So I narrow each override to `protected`, which is exactly what the compiler demands. I also mark the class `partial`, as is happening with TOraDataSet. That lets further members of the generator be defined in another source file without touching this one. It changes no behaviour and costs nothing at runtime.

The risk in narrowing is a caller in this same assembly that invokes one of these methods on a generator instance from outside the class hierarchy. A service class calling GenerateInsertSQL or GenerateLockSQL directly on the generator is the likely case. With `protected internal` that call compiled; with `protected` it will not. I need to search the assembly for such calls, in particular from TCustomOraDataSetService, and route any I find through a base entry point. Fields such as FDataSetService, FSeqReturning and FSeqFieldDesc stay `protected internal`. Only the overrides change.

The DefaultParameterValue, In and return attributes on the parameters must stay untouched. Otherwise optional-argument call sites and marshalling metadata would shift. The override bodies also keep calling base members like base.AddParam, base.FieldIsNull and base.GenerateUpdateSQL. That keeps working under `protected`, because the calls go through `base` from a derived type.

For verification, the main check is that the solution compiles with no accessibility-mismatch errors across all the provider units touched. Beyond that, a test should confirm that generated SQL is unchanged. It should cover an insert with a sequence-filled key, which must stay in the field list. It should cover a BLOB column without temporary lobs, which must produce EMPTY_BLOB(). It should also cover the lock statement, which must begin with SELECT * FROM and the normalized table name. A reflection check can show that each override is family-accessible (protected) and still marked as overriding its base member.